The settings-page enum doesn't recognise the page names that 017's order boards use when they open a settings page. These names are TradeSetting, StopOrderSetting, ConditionOrderSetting, KeyBoardParaSetting, KeyboardOrdering and AcceleratedOrder. Those requests should land on the right existing settings page so that 017's boards can open their settings.

The enum in Privotec.Interface.Rpc already collects callers' names as aliases of its existing pages, and each alias carries a Description. For example, eStopOrderSetting maps to StopOrder, eHotKeyOrder to KeyBoardOrder and eMouseOrder to MouseOrder. 017's boards ask for their pages by names the enum doesn't have, so those lookups probably fail. I'll follow the same pattern and add aliases rather than new values. TradeSetting maps to General (通用) and StopOrderSetting to StopOrder. ConditionOrderSetting maps to Condition. KeyBoardParaSetting and KeyboardOrdering both map to KeyBoardOrder. The "accelerated" AcceleratedOrder maps to MouseOrder (旋风下单).

Keeping them as aliases means the numeric values don't change, so existing consumers of the enum are unaffected. One catch is that reverse lookups of a value return just one of its several names. Whatever code converts these names, probably by parsing, still needs a look to confirm it accepts the aliases. A test should parse each new name and check that it yields the intended page and its Description.